The platform's namespaces moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This OPC UA symbol publishing code still imports the old root, so it no longer builds against the current platform assemblies. It needs to reference the new namespaces and compile again.

This file imports `Core.LanguageModel`, `LanguageModelManager.InternalInterfaces`, `LibManObject` and `Utilities` from the `_3S.ElreVia` root. That root has been replaced by `PELTELOR.ElreVia`, so none of those imports resolve and every type they supply is undefined. The fix is to change the prefix on each import and keep the sub-namespace path the same. I prefer that to global usings or aliases, because the sibling files in this project use plain per-file imports, and a mixed style would confuse the next reader. The imports from `ELREVIA.OpcUaSymbolPublishing` and `System` are not affected.

The same edit has to go through the other TypeDescription files and the symbol mapping code. That includes fully qualified references such as the `ComponentModel.Singleton` call, the `ILMPouSet` alias and `<see cref>` doc comments, because a build with the old root will not catch a stale name in a comment. One `AddSymbolToResult` parameter moves from `ILMPouSet` to `ILMPreCompileSet`, so I still need to check that its callers pass a compatible set. The test is a clean build plus the existing type-description tests.